The time-check master page, and many pages like it, wrap values that are already strings in extra Convert.ToString calls. Examples are a DataRow cell followed by .ToString(), or a format string built by concatenation. This doubled conversion makes the shift-in/out and break-in/out display logic and the date-format handling harder to read, and it suggests a conversion is happening when it isn't. Please remove the redundant wrapping so each expression states plainly what it does. Labels, div visibility, "NO" checks and the session date strings must behave exactly as they do today.

Today the page reads InTime and OutTime from dsShiftIn, BreakIN from dsBreakIn and BreakOut from dsBreakOut, each through Rows[0][...].ToString(). It then passes that string into Convert.ToString again. It compares the result with "NO" to choose between showing div1, div3, div6 or div5 and filling ShiftIN, ShiftOut, BreakIn or BreakOut. Further down, the session value CurrentCountryDatetime is produced with Convert.ToString(Convert.ToString(Session["MDateFormat"]) + " HH:mm"). Elsewhere the code has Convert.ToString(Convert.ToString("dd/MM/yyyy") + " HH:mm") applied to a literal.

The outer call does nothing in any of these. Every argument is statically typed as string, so overload resolution picks Convert.ToString(string), which returns its input unchanged. No culture or formatting is involved, and a null in would be a null out. The inner .ToString() on the DataRow cell already produces the string. For a DBNull cell that string is empty, and wrapping it changes nothing. String concatenation never yields null, so the outer wrapper around the format expressions is dead weight. Wrapping a literal like "dd/MM/yyyy" is pointless too.

I keep the inner Convert.ToString(Session["MDateFormat"]) as it is. That argument is an object, and Convert.ToString(object) turns a missing session entry into an empty string instead of throwing. Swapping it for .ToString() would change behaviour when the session lacks the key. Only the outer layer goes. The same rule applies to the DataRow reads: I keep the .ToString() and drop the Convert. The other way round, keeping Convert.ToString on the raw cell, would also be equivalent. But the direct .ToString() matches the pattern used in the sibling pages getting the same cleanup: the dashboard, the report pages and the on-duty views. It also makes the smallest edit.

For the dCountryDatetime.ToString call, the format becomes a plain concatenation of the two literals. Its result is still not assigned to anything. Whether that call should exist at all is a separate question, and I leave it outside this cleanup so the edit stays purely behaviour-preserving. The same goes for the surrounding conditions on strFormat and MDateFormat. I am not touching their logic, only the argument passed to ToString inside the branches.

Edge cases to keep in mind: an empty table skips the blocks as before, because the Rows.Count > 0 guards stay. A DBNull cell still yields "" and so still takes the else branch, leaving the label empty and the div hidden. A cell holding "NO" still shows the corresponding div. A missing Tables["Table"] would throw before and after alike, because the throw happens before any conversion runs. The format strings passed to GetUTCTimeTimeZone.ToString and DateTime.Now.ToString are character-for-character identical.

A test should pin this down. For rows holding "NO", a time string, and DBNull, the label text and the display style of each div should be the same as now. CurrentCountryDatetime should be built from MDateFormat plus " HH:mm" for a set session format, and from just " HH:mm" when the session key is absent, with no exception in either case. Since the other pages get the same treatment, a quick check that their populated text boxes and labels are unchanged for the same inputs would be sensible. The remaining unshown files still need a look to confirm they follow the same rule of dropping only the outer wrapper.